The settings window code has local variables whose names get in the way of reading it. In the alerts page, the card holding the sending controls is called `status`, right next to the `alertStatus` label. The address-lookup routine also uses a local `status` for the raw Tailscale output. One card variable has a Portuguese name while its neighbours are English. Some one-use temporaries add noise, in this window and in the setup screen. I want these locals renamed or folded away so the code reads clearly. What users see and how the window behaves must not change.

Today `BuildAlerts` creates its first card with `AddCard(231)` and stores it in a local named `status`. It then adds five things to that card. There is a bold heading, the `alertStatus` label (filled from `lastAlertStatus`), the `alertToggle` button wired to `ToggleAlerts`, and the "Testar envio ao celular" button with its inline handler. Last comes an explanatory label. A local named `status` sitting beside a field named `alertStatus` is easy to misread. A reader can't tell at a glance whether `status` is the card or some status text. The card is really the "Envio de notificações" section, so I'll rename it `sending`. I'll keep every coordinate, size, font and callback exactly as it is.

The connection page has a similar issue. Its last small card is stored in `convite`, which holds only the "Compartilhar conexão" button that calls `ShowPage(5)`. The other card locals around it are English: `endpoint` and `help`. I'll rename it `share` so the naming stays consistent. This is purely a local name, so nothing outside the method can depend on it.

In the async address lookup, `status` holds the string returned by `await Task.Run(()=>ReadServeStatus())`. It is passed straight to `ConnectionAddress.FromServeStatus` and never used again. I'll fold the call inline. That removes another local called `status` from this class, and it keeps the behaviour the same. The await still happens inside the same `try`, so any exception from `ReadServeStatus` still reaches the existing handling. The disabling of `findAddress` and the "Consultando o Tailscale…" message still happen first. The `discovered!=null` check, the update of `savedAddress`, and the `IsDisposed`/`currentPage` guard are untouched.

I'll apply the same tidying in the setup form's constructor. The `trust` label is created, added to `Controls`, and never referenced again, so I'll add it inline. In the launch check, the `WindowsPrincipal` stored in `p` is used only for the single `IsInRole(WindowsBuiltInRole.Administrator)` test, so I'll construct it inline. The existing comment explaining why an elevated run is refused stays above that check. The order stays the same: the 64-bit and build 19041 check comes first, then the administrator check, then `wantTailscale` is read from the checkbox on the UI thread.

I could rename the fields instead, for example `alertStatus`. But fields may be referenced from elsewhere in the class, such as wherever `lastAlertStatus` is pushed into the label, so that touches more code for no gain. Renaming only method-local names keeps the risk at zero outside each method. Other files in the project probably get similar treatment, and they still need a look to keep the naming consistent there.

There is no behaviour to test as such. What matters is that the build still succeeds and the pages look identical. A quick check should confirm four things. The alerts page shows the same heading, status text, toggle and test button in the same positions. The test button still shows the "Ative o acesso…" message when `host.Active` is false. The connection page's share button still opens page 5. On the setup screen, an elevated run is still refused with the same message. If there are UI smoke tests that walk these pages, they should pass unchanged.